Before a record is deleted in the UI, the delete constraints a business object declares are not applied in one consistent way. Objects that forbid deletion should show their reason and stop. Objects that only warn should let the user confirm or cancel. Every delete path should behave the same.

This utility class already gathers the message-box helpers, such as ShowFriendlyException and ShowBrokenObjectErrors, so a delete-constraint check belongs here. Business objects can carry two interfaces. ICheckDeleteConstraint.CanDeleteObject(out message) refuses deletion. IWarnDeleteConstraint.CheckForDeleteWarnings(out message) reports concerns but does not block. I add one static helper that takes a plain object and tests it against both interfaces, so callers do not repeat the casts and dialogs. The refusal check runs first and shows an OK-only error box. A blocked delete never reaches the warning prompt. A warning shows OKCancel and returns true only when the user picks OK. An object with neither interface passes straight through.

The delete handlers in other forms probably need to call this helper before they delete, and I still need to look at each of them. A test should check four cases. A refusing object returns false without a second prompt. A warning answered with Cancel returns false, and one answered with OK returns true. An unconstrained object returns true.